The zone model is moving to one reference string for a zone's location, and its old members for the leaf-sheet flag, the address without the sheet and the range are going away. The view-model helpers that list zones for naming or editing must keep working: same category, same label and same range for each zone.

CreerNommableCategorieValeur picks the category from zone.IsFeuille == true and, when isPrefixerAvecEgal is set, labels a zone with z.AdresseSansOnglet; otherwise it uses z.Nom. The editing view model's constructor copies zone.Range into m_Range. Those members probably no longer fit the reworked Zone, so I move the category to IsZoneFeuille. In the editing constructor, m_Range is set from zone.Reference. In the helper, the label is what is left of Reference after the sheet: Split('!')[^1]. Since the last piece is taken, a reference with no '!' is kept whole. A quoted sheet name that contains '!' still leaves only the cell address, because the address part never contains '!'.

The edge cases are these. A null Reference gives a null label through ?. instead of throwing. A Reference ending in '!' gives an empty string. The other callers of the old Zone members still need a look. A test should check that "Feuil1!$A$1:$B$2" gives "$A$1:$B$2", that a reference with no sheet is kept unchanged, that null gives null, and that with the flag off the label is Nom. It should also check that a sheet zone gets rs_FeuillesClasseur and any other zone gets rs_ZonesDuClasseur.